The recipe editor overlay's code is hard to follow. The loops that lay out the item grid, work out which item the mouse is over, and draw each cell use names like index1, index2, num1, num2, rectangle and flag. They also carry casts that add nothing. Each time someone touches the hover or drawing logic they have to work out again which value is the cell number, which is the item index, and which is the row or column. I want these sections to read clearly, with the grid layout, hover detection and on-screen result exactly as they are now.

The editor has two loops over the visible grid, and they must agree with each other: one sets mouseHoverIdx and one is DrawOverlay. Both step through ITEMS_LISTED_ON_SCREEN cells. For each cell they compute lootIdx plus the cell number, divide and take the remainder by ITEMS_PER_ROW, build a rectangle from WIDTH_PER_ITEM, HEIGHT_PER_ITEM, START_Y and ITEM_SIZE, and then test or draw it. Right now those values are called index1, index2, num1 and num2. Index2 is the item index into LootManager.FullItemList and index1 is the on-screen cell. The existing comments stress that the hover index is an item index and not a cell number, so names that blur the two are exactly where a bug would creep in. I'll rename them to cellIndex, itemIndex, row and column. The rectangle becomes cellRect, and the boolean from ContainsItemID becomes isIngredient, which matches the comment about green and red cells.

I'm renaming in place rather than pulling the shared layout math into a helper. A helper would remove the duplicated rectangle formula, and the comment already says the two loops must match. But that is a structural change with its own risk, and this task is only about readability. Keeping the two loops shaped as they are makes it easy to check that they still line up term by term. The formula stays 100 + column * WIDTH_PER_ITEM by START_Y + row * HEIGHT_PER_ITEM in both.

The casts are the other noise. The four uiControls.Add calls cast each control to GUIControlBase. This is probably redundant, because the button and counter types should derive from GUIControlBase and an upcast is implicit. I'll confirm that the list's element type accepts them without the cast before dropping it. In the hover label, the Vector2 is built from (float)rectangle.X and (float)rectangle.Bottom. C# converts int to float implicitly, so passing cellRect.X and cellRect.Bottom straight in gives the same values. The (object) casts in the "Recipe #" string are outside the loops I'm cleaning, so I'll leave them alone here.

There are edge cases I need to keep exactly. Near the end of the list the two loops behave slightly differently. The hover loop guards with "if itemIndex < Count" and keeps iterating. The draw loop checks "itemIndex >= Count" and breaks. Both stop acting on cells past the end, and I won't touch either condition. The sprite inset also mutates the same rectangle after the outline and label are drawn. It shifts X and Y by 10 and sets width and height to ITEM_SIZE - 20, so the order matters. The rename must keep the outline and name using the full cell before the inset is applied. The alpha for non-ingredients stays at 0.3.

Nothing outside this file should depend on these locals, since they are all method-scoped. Only the cast removal leans on the type hierarchy of the GUI controls. I'll rebuild to make sure no implicit conversion is ambiguous, for example if some Add overload exists that the cast was selecting. That is worth a look before I call it done.

For verification, behaviour should be identical. A test should pin the mapping the comment gives: cell 13 falls in row 1, column 1, at x=170, y=245. With a nonzero lootIdx, hovering that cell should set mouseHoverIdx to lootIdx + 13, not 13. When lootIdx + cellIndex runs past FullItemList.Count, no hover is reported and no cell is drawn. Ingredient coloring should still follow ContainsItemID on the item index.